The subsequent-processing classes in AEPPostProcessor do not agree on which task states they check. They also use different names for the item's process type. This file still refers to "subsequently processed", "skipped" and "cancelled" states. Every processor should behave the same way. Mail actions should be held back when a task ends in an error. A task that matched nothing should not count as a try. The item should be tagged as a subsequent run.

Right now this class builds the ProcessedItem with ItemProcessType.SubsequentlyProcessed. It applies the profile's EmailManager only when no task has ExecutionStatus Skipped. It increments taskData.Tries only when ProcessStatus is not Cancelled. Some of the sibling processors use yet other names: Subsequently, Failure, and the plain Task status. So the shared enums are probably being consolidated, and every caller has to move to the same members. I am switching this file to ItemProcessType.Subsequent, TaskExecutionStatus.Error and TaskProcessStatus.NoMatch, to match the others. I am not adding special cases here, because the point is one consistent rule everywhere.

This changes behaviour and is not just a rename. A skipped task no longer holds back the mail actions; only an errored one does. The tries gate now excludes NoMatch instead of Cancelled. The nearby comment still talks about "a single skipped task", so it probably needs rewording. The enum definitions and any serialized values also still need a look. Tests should pin down two things. An Error task must suppress EmailManager.Process. A NoMatch task must leave Tries unchanged.